The dashboard's data providers still lean on the old AGCounterDashboard.Core helpers and OptimizerCommon models. This alarm client provider should build against the shared Telvonex.OptimizerCommon tracking and data APIs, so the old dashboard core dependency can be dropped without changing how paged alarm loading reports progress.

Today VmsAlarmClientDataProvider imports AGCounterDashboard.Core.Extensions, AGCounterDashboard.Core.Support and Telvonex.OptimizerCommon.Models. Inside the paging loop it clamps Progress to 0..1 from the time remaining before timeRange.To, then calls NotifyNewData() with no arguments. The base provider API is probably moving to the OptimizerCommon side. Going by the sibling providers such as CameraStatusProvider, NotifyNewData now wants an explicit boolean, and ColumnDefinition now takes name and properties where it used to take displayName and dataProperties.

So I swap the two AGCounterDashboard usings for Telvonex.OptimizerCommon.Tracking and drop the Models using, which I expect no longer provides anything here. I pass false to NotifyNewData, the same as CameraStatusProvider does. I shouldn't read more meaning into false than the call sites give. I still need to check that nothing else in this file depended on those removed namespaces. A check should confirm that progress updates and data notifications still fire once per page while alarms load.